The report file name builder puts the ".csv" extension in through a pointless interpolation hole holding a string literal. That makes a simple format harder to read. This is part of a general tidy-up of small oddities across the tool. The generated file names must stay exactly the same.

Right now the file name is built as fileNameStart, then the start and end dates formatted "yyyyMMdd", then an optional "_" plus config.ReportFileName when that name is not blank. The extension is appended by interpolating the literal "csv" inside braces. That hole does nothing. It just makes a reader stop and wonder whether the extension was meant to be configurable. Writing ".csv" directly in the template gives the same string. I'm not pulling the extension into a constant or a config setting. Nothing in this method suggests another format is needed, and that would be a behaviour change dressed up as cleanup.

Edge cases stay as they are: a blank or whitespace ReportFileName still drops the "_x" segment, and the log call afterwards is untouched. Elsewhere in the same sweep I'm dropping redundant ex.StackTrace.ToString() calls, renaming the ThreadException handler to Application_ThreadException, and correcting the misspelled success constant at its call sites. A test should pin the comment's own example, "Sales_20240101_20240131_x.csv", plus the blank-name case "Sales_20240101_20240131.csv".